The status-register check step in this algorithm does not look at whether its hardware commands succeed. The reads of Status Registers 1 to 4 and the Enter 4-Byte Mode command all discard their responses. A failed read then surfaces as a confusing "Expected/Actual" mismatch, or goes unnoticed. A failed 4-byte mode entry does not stop the step, and "Enter 4-Byte Mode Complete" is still logged. Each of these commands should stop the step with a clear error that names the failing operation and carries the returned status, so that communication faults are not reported as verify mismatches.

The step reads four status registers in turn with `_api.ReadDataFifo` using the RDSR1_05H, RDSR2_35H, RDSR3_15H and RDSR4_BEH commands. It then masks each byte and compares it with its clear value. Register 2 also goes through `_statusRegOtpBitMask` and the mask byte of `_parms.StatusRegisterMask4`. After that it sends EN4B_B7H through `WriteCmdFifoData` and logs "Enter 4-Byte Mode Complete". None of these calls has its return value checked. A comment above the EN4B call even says a failed entry does not stop the step.

The cost shows up in a few ways. If a status read fails, the comparison still runs on whatever ended up in the out buffer. The operator then sees a message like "Status Register 2 - Expected:0x0 - Actual:0x…", which looks like a device state problem when it is really a transport problem. If the buffer comes back empty on failure, indexing `[0]` probably throws a plain runtime exception with no context at all. For EN4B, a silent failure leaves the device in 3-byte addressing. Every later addressed operation is then likely to misbehave far from the actual cause, and the log claims success anyway.

I'll capture each call's result into `response` and throw straight away if `response.Fail` is set. `response` is assigned without a declaration here, so it is probably already declared earlier in this method; I still need to confirm its type matches what `ReadDataFifo` and `WriteCmdFifoData` return. The check has to come before any use of the output byte, so a failed read never reaches the mask comparison. I'm keeping `ErrorCodes.VerifyFailed` because it is what this step already throws for its mismatches, and a caller handling this step's failures keeps seeing one code. The message text is what separates "failed to read" from a value mismatch. Each message names the register, or "enter 4-Byte Mode", and includes `response.ResponseValue` formatted as hex.

A shared helper wrapping the read-and-check is an option. But sibling algorithms that get the same treatment use the inline `if (response.Fail) throw` form, so inline checks keep this file consistent with them and easy to scan. The outdated comment about the unchecked EN4B response goes, because it would become false.

Things that stay as they are: the masking expressions, the clear-value comparisons and their messages are unchanged. The comment explaining that Actual shows the raw byte while masked bits are ignored still holds. The success path behaves exactly as before, and "Enter 4-Byte Mode Complete" now only logs when the command actually succeeded. Sibling algorithms doing lock register reads, status register 3 reads and quad mode switches get the same kind of check, each with its own error code. I'll leave their choice of codes alone.

A test should use a fake `_api` that returns a failing response for each of the five calls in turn. For each one it should assert a `ViperException` with `ErrorCodes.VerifyFailed` whose message names the right register or the 4-byte mode. It should also assert that no later command was issued. A passing run with good register values must still complete and log the 4-byte message. A run where a read succeeds but the masked value differs must still produce the existing Expected/Actual message.